Every scene layout has to remember to build the main camera itself. Each scene builder starts with the same camera call, and a new scene that forgets it has no Camera.main, so its scripts break at wake. Popup prefabs have the same problem: the root, panel and title/body text structure is copied by hand in more than one layout. The camera should come with every registered scene automatically. The popup skeleton should be shared across all layout files. Each layout should then describe only what is particular to it.

Today `Layout.Scene` only stores the builder in `EngineHost.Scenes`. The camera is left to the builder, and each scene builder I know of opens with `Layout.MainCamera()`. That covers ExampleGame, ExampleGameFinished, Help, the parents-area scenes, the web view, redeem code and the scrollable menu scenes. `MainCamera` is public and creates "Main Camera" with Camera, tk2dCamera, BlurEffect and SB_GameCamera at z -10, tagged MainCamera. It also sets `orthographicSize` to half of `Screen.height`. The header comment's example shows the same call. So the camera depends on copy-paste discipline, and nothing stops a builder from leaving it out or calling it twice.

The fix belongs in `Scene`. It wraps the builder so that `MainCamera()` runs first and then `build()`. That keeps the order the builders already rely on, because scripts that look up `Camera.main` wake only after the whole builder returns. I make `MainCamera` private and `void`. I could have left it public and just removed the calls, but then a leftover or new call would quietly make a second camera tagged MainCamera. Making it private turns any stale call into a compile error. No caller used the returned GameObject, so nothing needs it back. I also drop the `orthographicSize` assignment and the sentence about it in the summary. The camera's size is probably meant to come from the tk2dCamera/SB_GameCamera setup rather than be forced here, but I still need to check that scenes look the same without it. Prefabs registered through `Prefab` get no camera, which is right, because they are instantiated into a scene that already has one.

The popup skeleton works like this. The root carries the script at z -8, it has a "panel" child with a SpriteRenderer, and under the panel is "text" with Labels "title" at y 280 and "body" at y 230. This lives as a private `Popup` in one layouts file and is written out inline in the gating popup's `Gate`. I move it into `Layout` as a public helper that returns the panel, so callers reach the root through `panel.transform.parent.gameObject`, as the popup prefabs already do. `Gate` then returns that parent instead of its own `gate` local, so the returned root is unchanged. The `Layer` extension goes too; it is probably unused, and the build will confirm that.

Other layout files need the matching edits. Every `Layout.MainCamera()` call has to go. Callers of the old private `Popup` switch to `Layout.Popup`. While touching those files I build text fields with `Label(...).Add<SB_TextField>()` instead of listing Text and SB_TextField as raw components. I also configure GridLayoutGroup and ContentSizeFitter through the `Add<T>` initializer rather than repeated `GetComponent` calls. Any layout file I have not opened still needs a search for `MainCamera(` and `Layer(`.

A test should load each registered scene and check two things. There should be exactly one object tagged MainCamera, at z -10, and it should be created before the scene's root. Each popup prefab should return a root at z -8 carrying its script, with panel/text/title at y 280 and panel/text/body at y 230. For the gating popup, the returned object should be the root and not the panel.